The goods edit page needs to delete a selected picture and then know whether the server actually removed it. Today the proxy only offers a delete call that hands back the raw reply object. Each caller would have to read the result code itself. What's wanted is a call that simply says yes or no.

The proxy already has DelImg(obj, onSuccess). It wraps obj under the "obj" key, invokes the server's "DelImg" and hands the raw IHashObject to the callback. The edit page now builds its delete parameters (ptypeid, random, url, orderid) and only needs to know whether the picture is gone. By the server's convention that means "re" equals 0.

I'll add a thin wrapper, delImg, that reuses DelImg and converts the reply to a bool. I'm not changing DelImg's signature because other callers probably rely on the full reply. Edge cases: a null reply, or a reply without "re", must count as failure. So I test result != null and read "re" with a default of -1. A test should check that re=0 gives true, and that a nonzero value, a missing key or a null reply each give false.